In the install-referrer request method of JavaUnityManager, the local variables for the UnityPlayer Java class and the current Android activity are named jc1 and jo1. These names say nothing about what they hold, so the Android bridge code is harder to read and review. They should get descriptive names, with no change in behaviour.

The method stores the callback, creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer", and reads its static "currentActivity" into an AndroidJavaObject. It then passes that activity and the handler name "OnReceiveInstallRef" to javaClass.Call with GET_INSTALL_REF, and disposes both objects at the end. The problem is only the names jc1 and jo1. Anyone reading the call has to trace back to see that the first argument is the activity. I am renaming them to unityPlayerClass and currentActivity, which match what they wrap and the Unity field name.

This is a pure rename inside one method, so nothing else in the class depends on these locals. The disposal order and the call arguments stay exactly the same: the activity is disposed first, then the class. I leave the string "OnReceiveInstallRef" and its comment alone. A test would only need to confirm that the install-referrer callback still reaches its handler on a device.